Several names in the fishing automation code say the opposite of, or something other than, what they hold. The worst case is the restart guard: the variable holding the thread-join result is named as if it meant "still running", but it is true when the old session has finished, so the check reads backwards. The once-only hunger warning is named as a HUD check. The counters in the bar analysis, the colour flags and a log "dir" that is really a file path are cryptic or wrong. I want these to read correctly so future edits do not misread the logic. Behaviour must not change.

The restart path in the start handler waits up to 4000 ms on the previous worker with th.Join and stores the result in a bool called ainda ("still"). Join returns true when the thread has ended, so ainda is true exactly when the old session is no longer there. The guard if (!ainda) is right, but it reads as "if it is not still running, refuse", which is backwards. Anyone tidying it up could flip the condition and let two workers overlap. Renaming the variable to terminou makes !terminou mean what it does: the old thread has not finished, so warn and return. The logic, the 4000 ms wait and the messages stay the same.

The same kind of naming problem shows up elsewhere. VerificarHud does not inspect the HUD. It returns early when avisouFome is set or Cfg.GerirFome is off, and otherwise sets the flag and warns once about where the hunger and thirst clock comes from. AvisarRelogioFome says that, and it matches the inline comment at the call site in the main loop. The method looks private to this class, but I still need to check the project for any other caller before renaming it. The FaseQueda property keeps its name, since it is public. Its comment claims 0 and 1 only, yet Tique can be applied repeatedly in the catch-up loop, so faseTique probably counts upward. The comment should describe parity (even loses FomeQueda1, odd loses FomeQueda2). I should confirm that against how Tique picks the drop before committing the wording.

In the bar analysis, okn and okcy count columns where l.Dentro and l.Estrutura hold. okcy is also the divisor for the average cursor height. colunasDentro and colunasEstrutura tie each counter to the flag it counts, which makes the firing condition readable: colunasDentro compared with Cfg.ColunasMin, and colunasEstrutura > 0 guarding the division in alturaSoma / colunasEstrutura. That guard is what prevents a divide-by-zero, and it has to stay in the same condition.

In the result-colour count, v and q become verde and vermelho. The important detail is that a pixel is red only if it is not green. That precedence stays because vermelho is still computed as !verde && EhVermelho. The comparison against the earlier frame still skips pixels that already had the same colour, and nv/na keep their meaning. The helper variable stillThere is used once, and its English name clashes with the rest of the file. I inline it into the ContarBarra() == 0 test, which keeps exactly one call per iteration. In the log setup, dir holds a full file path, not a directory. Since it is used once, I inline the Path.Combine into the StreamWriter constructor rather than invent a better name. The file is still pesca_log.txt in the temp folder, opened for append with AutoFlush.

I considered restructuring the restart guard to test IsAlive after the join. That changes semantics around the exception path, where terminou stays false and the start is refused. So a rename is the minimal, behaviour-preserving fix. Nothing else in the file needs to follow beyond the one call site of the renamed method.

Tests should pin down that nothing moved. A worker that finishes within the wait lets a new session start, and one that does not finish produces the warning and no second thread. Result detection still prefers green over red and ignores pixels that already had their colour before the pull. Three consecutive empty ContarBarra frames still end the wait. The log still lands in the same temp file.